When the "require a document holder" option is on, a delivery note cannot be saved at all. Even with a real customer selected, the form stops and shows "FALTA EL TITULAR DEL DOCUMENTO". The option is meant to stop only notes that have no customer or that belong to the cash customer (CONTADO). Notes for a real customer should save normally, and notes without a proper holder should still be refused. This needs a test, because with the option on the delivery-note screen is currently unusable.

In FormDAlbaran, the save routine checks gExigirTitular and exits with the missing-holder message whenever that flag is true. It never looks at which customer is on the note, so saving is impossible once the option is enabled. The intent is to reject only a note with no customer (Id 0) or with the CONTADO customer (Id 1). So I am narrowing the condition to gExigirTitular AndAlso cAlbaran.entidad.IdCliente <= 1. I am not adding a separate check for CONTADO, because ids 0 and 1 cover both cases. FormDCompra has the same pattern on IdProveedor, so I am fixing it the same way.

The test has to drive the real form. That way it covers the full save path and not just the condition. I create a base and an article, then insert a customer. I prepare the line dataset under "COMUN" and "LINEAS_ALBARAN" the way Main leaves it, and set the globals the form reads on load: dicUsuariosAcceso, lisImpuestos and DemoFinalizada. Then I turn gExigirTitular on.

For two holders, the new customer and then Id 1, the test does the following on a fresh form:
- sets IdCliente;
- loads article "T6" through the private ObtenerArticuloPorCodigo;
- accepts the line and presses save;
- records LabelMensajin.Text, then closes the form.

At the end, gExigirTitular goes back to false. The test pins three things. D_ALBARANES holds exactly one row, and its IdCliente is the new customer's. The CONTADO attempt produced exactly "FALTA EL TITULAR DEL DOCUMENTO". Together these show the real customer's note saves and the cash-customer note does not.